The Android back-key helper currently forces the attached button's enabled state every frame, so other code that switches the button off (or on) gets overridden. The back key should respect the button's own state: fire only when the helper isn't disabled and the button is enabled.

Right now Update fetches the tk2dButton and writes button.enabled = !disabled every frame. Then it sends button.messageName to button.targetObject when Escape is pressed and disabled is false. Because of that write, anything else that turns the button off, such as a menu or a transition, is undone on the next frame. The helper ends up owning the tap behaviour as well as the back key. The summary comment even describes that coupling: while disabled, neither the key nor a tap works.

I'll stop writing to button.enabled. Instead the Escape path will check both !disabled and button.enabled, so the back key only mirrors a button that is actually live. The other option would be to keep the sync and add another flag, but that keeps fighting external code. The cost is that setting disabled no longer blocks taps. Callers that relied on that probably need a look, and the summary comment should say the key works only while the helper is not disabled and the button is on. A test should check that Escape does nothing when the button is disabled externally, and that the button's enabled value is left untouched.